When the canal axis distance is edited, the derived edge distance 3 moves the wrong way: narrowing the spacing pushes the edge distance down instead of up. Invalid values that would put a channel outside the beam width are also never rejected. Both should behave correctly so the geometry stays consistent.

In the setter for the axis distance, `cad` is half the difference between the old `CanalAxisDistance` and the new value. That half-shift is then subtracted from `CanalDistanceToBeamEdge3`. If both channels move symmetrically toward each other, each edge distance should grow. So going from 100 to 80 must turn 50 into 60, not 40, and the sign on `cad` has to flip.

The validation has its own problem. `temp7` is defined as `BeamWidth - cdtbe - value`, so `value + temp7 + cdtbe` always equals `BeamWidth`. The check against `BeamWidth + EPS` can therefore never fire. The real failure is a channel leaving the beam, which means either edge distance going negative. I'll test `cdtbe < -EPS || temp7 < -EPS` and keep the existing `ErrorMessage.10003` key. The EPS tolerance still allows exact zero and rounding noise. I also need to check whether the code after this block stores `cdtbe` and `temp7` in a way that relied on the old sign.

Tests should cover three cases:
- 100→80 with edge 50 yields 60.
- A value that drives either edge below zero reports the error.
- A value giving exactly zero edge distance is accepted.